In the 2016 1095-C preparer window, checkbox cells in the employee and covered-individual grids do not edit the way they do in the 2015 and 2017 windows. A checkbox should toggle only when the click lands on the box itself, not anywhere in the cell. It should also toggle reliably in a cell already flagged with an error, and keep that error state up to date. The 1 and X keys should toggle it while editing. Checking a box should re-run validation for the selected employee or covered individual. All three year windows should behave the same.

In this window, the edit-preparation handler hands the editing element to the text-box and combo-box preparation routines. A checkbox editor gets none of the treatment the 2015 and 2017 windows give it. I want it to get the same handling: a fixed margin, a width of 14.4, centring, and a binding on the column's DataMemberBinding path with UpdateSourceTrigger.PropertyChanged, so each toggle reaches the entity at once rather than when the edit is committed.

The core of the fix is the mouse test. I take the mouse-over state of the box using GetIsMouseOverElement with a small negative right thickness. If the pointer is not over the box, I set e.Cancel, so a click elsewhere in the cell never starts an edit and never flips the value. Error cells need more than that. The click that starts the edit may not reach the box, so I record the old IsChecked value. At Render priority I check again: if the mouse was over the box and the value has not changed, I flip it by hand and push it through the binding expression. In either case I then call FireForcePropertyChanged on the row's entity with the column path, so the error state is raised again against the current value. One thing to confirm is that the bound values are never null here, because I read IsChecked.Value directly.

I could keep a private copy per window, as 2015 and 2017 do, or build one shared routine. Sharing would be tidier, but each window's routine calls that window's own grid fields and validation methods. So I mirror the 2017 form here. It uses the column-path and mouse-over extensions, which probably come from the AcaPreparer.F1095C.Y2023 namespace, so this file needs that using. The Checked handler picks the validation target from the grid: leftGrid or rightGrid means validateSelectedEmployee, and any other grid means validateSelectedCoveredIndividual. The KeyUp handler toggles on D1 or X.

Importing that namespace has a side effect worth watching. The offer-scanning loop calls validOffers.Contains<object> on the result of emp.Employee.Get. With the new using, overload resolution there probably becomes ambiguous or binds differently, so I cast the argument to object explicitly. I also still need to check whether the edit-preparation handler in this file already calls the checkbox routine. If it does not, it has to be wired in next to the text-box and combo-box calls, in the order 2017 uses.

Tests should pin down five things. A click inside the cell but off the box cancels the edit and leaves the value alone. A click on the box in a normal cell toggles it exactly once. In an error cell, a click on the box toggles exactly once, whether or not the framework's own click reached the box, and FireForcePropertyChanged is called with the column path. Pressing 1 or X while editing flips the value. Checking a box in the employee grids runs employee validation, and checking one in the covered-individual grid runs covered-individual validation.